In the battle scene the scene builder sets up, most of the battle's on-screen controls do nothing, because they are not wired up. The sight buttons, the function menu with its option screen and exit, the result and round-over rank list, the chat send button and the hit flash are missing or inert. Tests therefore have to call GameUI handlers directly instead of pressing the real buttons. Every one of these controls should reach its GameUI handler on the main camera, so that tests can play a level or an online round through the UI as a player would.

Right now the scene setup gives the GameUI its sounds and its effect transform, tags the damage-label root, and adds a TweenAlpha to each of the three Effects/Sprite_effect objects. Nothing else in the battle UI is wired: the SIGHT buttons, FUNC, OptionUI, RANKLIST, MODE_3/MODE_4 and CHAT have no UIButtonMessage. That is why the battle test sends ON_BUTTON_CLICKED_SIGHT_MIDDLE_HANDLER straight to Camera.main. It is also why the hit flash has a tween but no sprite whose alpha it could fade. I want the tests to click the real objects, so the scene has to hold these components.

I'll put all of this in one helper, BattleScreens(cam, uiCam, ui), called where the lone TweenAlpha loop sits now. I could scatter Button calls through the existing method, but that method already reads as a long list of systems. A helper gathers the UI screens in one place and lets its summary say what each button sends. Every button goes through the existing Button helper and targets cam, because GameUI lives on the main camera and UIButtonMessage sends there.

The wiring, by group. The four sight buttons map onto their ON_BUTTON_CLICKED_SIGHT_*_HANDLER methods by name. FUNC gets BTN_FUNC→ShowFunctionUI plus the option and exit buttons under OPT_MAIN. OptionUI gets three UICheckboxes and a UISlider whose eventReceiver/functionName point at ON_SLIDER_CHANGE_FUNC_OPTION_SETTING, with a value label. It also gets a PictureQuality popup with Low/High items and a back button, and it starts inactive. The result screen's MODE_SINGLE labels, RESULT and MODE_SINGLE itself start hidden, since the result is revealed line by line.

The rank list needs ui.rootForRankList, a UIGrid at RANKLIST/GRID, and ui.item_rankList, the RankItem prefab with UILabels field1 to field6, one per column. Its OK button goes to OnRoundOver and its cancel to ON_BTN_RANKLIST_CANCEL_HANDLER. MODE_4's rank button reopens it through RoundOver_ShowRank, and MODE_3's exit goes to OnGameExitForConnectionLost. RANKLIST starts inactive. Chat needs an Input/Label UILabel and BTN_SEND→ON_BTN_CLICKED_CHAT_SEND. That handler has to be added to GameUI: it reads the label beside the button, sends only non-empty text through sendChatMessage with mRichMsgFrame.chatTarget, and then clears the label.

There are two edge cases to watch. The hit flash must not show at load, so each Sprite_effect UISprite starts with alpha 0 and its TweenAlpha starts disabled. Otherwise the tween would run on its own at load instead of on a hit. The BonusBox prefab also needs a MeshRenderer on its "mesh" child, since the box spins while it is in the camera's view. Without a renderer that visibility check has nothing to look at.

On the test side, the battle test should press FIRE in the free view and see no cool-down. Then it switches to the BACK sight and checks that curSelectTurretNO is 2 and BattleView is on. It fires, and after 2 s checks that the fire sprite's fillAmount is about half, then full at the end of the 4 s. It should see the flash go above 0.5 alpha on a hit and back to 0 after it fades. It switches to MIDDLE (turret 1) and fires until the bot sinks and the level ends. The online test should press the sight, steer the stick until ViewPoint turns red, and send "hello" through the chat button, waiting for the room to echo it back. It presses FIRE instead of calling autoFire, and checks the rank list at round over. The FramesTests helpers that exposed the message frame and the fire-CD bar are no longer needed there.